When a scored word has more than one stressed syllable, the stress marks land in the wrong positions in the phonetic display. Every stress mark should appear directly before the phoneme its `phoneme_offset` names, so learners see correct stress placement in multi-stress words.

Today the loop over `m_wordsItems.scores.stress` keeps the entries with a nonzero `ref_stress`. It walks them in list order and inserts a mark ("ˈ" for 1, "ˌ" otherwise) into the phonemes list at `phoneme_offset`. Each insert shifts every later phoneme right by one. If an earlier entry is inserted first, a later entry's offset points one slot too far left, so the second mark sits before the wrong sound. It also borrows that wrong phoneme's pronunciation colour.

I could add a running counter to the offsets, but sorting with `OrderByDescending(x => x.phoneme_offset)` before inserting is simpler. An insert then never moves an offset that is still to come, and each mark's pronunciation lookup still reads the right phoneme. The same loop exists in other stress-marking views, so those get the same ordering. The `ST.Common.Encrypt` using here also looks unused and can go. A test should use a word with two stress entries, given out of offset order, and check that each mark ends up immediately before its own phoneme.